The abstract channel class in PlayerIOClient.Internal that carries the request/reply message types and their caller classes is named identifier142, which says nothing about its role. Some callers, such as the ExternalSite ones, type their Channel as Messages instead, so the same concept goes by two names. Anyone reading or extending SteamConnectCaller and its siblings has to guess what the channel is. I want one descriptive name, PlayerIOChannel, used everywhere, with no change to request numbers or calling behaviour.

Right now SteamConnectCaller<T> is nested inside the partial class identifier142. Its Channel field, its abstract Convert signature, both Call paths for request 421 and the private success handler all spell the types as identifier142.SteamConnectArguments and identifier142.SteamConnectResult. The code works, but the name is unclear. Other callers in the same namespace use Messages for what is probably the same channel. That mismatch is the real cost, because a reader cannot tell whether the two names mean one type or two.

I am choosing a plain rename to PlayerIOChannel rather than an alias or a thin wrapper type. The class is partial and split across many files, so every declaration has to carry the same name. If even one partial keeps identifier142, it quietly becomes a separate class, and its nested messages and callers split off with it. Every qualified reference to the nested types also has to move: Channel, Convert, the generic arguments to Channel.Call and the object initializers. That applies here and in the JoinCluster, SimpleUserGetSecureLoginInfo and ExternalSite caller files. While I am in there, the unclear identifier755<T> gets a clearer name too. Request numbers, field copying, the inUse guard and the "Caller already in use" message stay exactly as they are.

The risky part is code outside these files. Concrete subclasses that override Convert with the old parameter type will stop compiling. Anything that assigns a Messages or identifier142 instance to Channel also needs a look. A test should subclass SteamConnectCaller and check two things: Call still issues request 421 with GameId, SteamAppId and SteamSessionTicket taken at call time, and a second CallAsync on the same instance throws.